Two terrain operations give wrong results in edge cases. First, when a second terrain rises above the first only in a small patch that lies wholly inside one triangle of the first (an island of cut inside fill), the mass calculation should count that patch's volume exactly once as cut and once more in the fill balance. Today it is not trusted to do so. Second, a LandXML file with two surfaces of the same name should import both as separate terrains with distinct names, and the data of each should be kept. Both are needed for correct earthwork figures and lossless imports.

The mass calculation intersects two triangulated terrains and sums the volumes between them into fill ("Auftragsvolumen") and cut ("Abtragsvolumen"). The hard case is a crossing curve that closes on itself inside a single triangle of the reference terrain. No triangle edge of terrain 1 is cut there, so a method that follows intersections from edge to edge probably never finds the island. Otherwise it might split the triangle in a way that counts the island twice or puts it on the wrong side. I want a scene where the right answer can be worked out by hand, so the test can pin it exactly.

I use a level square at 10 m as terrain 1 and a pyramid over the same square as T2. Its corners are at 8 m and its apex is at 10.5 m at (60,10). The pyramid's volume above 8 m is one third of 10000 times 2.5, which is 8333.33. The part above 10 m is a similar pyramid scaled by 0.5/2.5 = 0.2, so its volume is 8333.33 times 0.2 cubed, 66.67. That is the cut. The fill is 10000·10 − (10000·8 + 8333.33) + 66.67 = 11733.33. The apex at (60,10) lies close to one side of the square. Its small rising patch should then fall inside one triangle of terrain 1 whichever way that square is triangulated. The test asserts both output lines to the printed precision.

For LandXML, two Surface elements can share a name, here "Gelände". Terrains are probably looked up by name, so the second one could overwrite the first, be merged into it or be dropped. The wanted behaviour is to keep both and give the second a suffixed name, "Gelände_1", and not to reject the file. Where the unique name is chosen in the import path, and whether the name lookup elsewhere copes with it, still needs a look.

That test writes a tiny file with one triangle per surface, at z 10 and 20. It checks the terrain list reads dtm1, Gelände, Gelände_1 in that order. It then selects index 2 and asserts every vertex has z 20, which proves the second surface kept its own points and did not reuse the first's.